Two problems in the in-workout start flow. If the console's change manager has no key-code observable and strict mode is off, the workout should still start, just without the start-button prompt. And if the screen has already closed, the flow should stop rather than react to console pause or idle states afterwards.

When `showPromptForStartButton` is set and `localSettings.Console.ChangeManager?.WhenKeyCodeObserved` is null, the code logs an error. In strict mode it calls `OnError(AppStrings.start_workout_error)` and returns. Otherwise it carries on to the support check below, which probably expects the prompt machinery and so does not give a clean start. The comment says the missing observable is only logged, so the intent is to carry on. The clearest way to carry on is to `await StartWorkout()` and return right there, skipping the prompt entirely. Guarding every later step for the null observable would spread the special case around. I also update the comment to match.

Separately, the `enteredPaused` and idle subscriptions are made after the start flow is already running. A back press can close the view model before that point. Subscribing then would stop or close again on a screen that is gone. I return early when `hasClosed` is true before subscribing. Tests should cover three cases: non-strict with a null observable starts exactly once with no prompt, strict still reports the error, and closing before the subscriptions leaves no reaction to console state changes.